Two problems show up in long play. Far into a run, some obstacle types stop appearing, so the late game loses variety. A star pick-up that has been collected, returned to its pool and handed out again behaves as if it were already being pulled in, and snaps toward the plane at once. Every obstacle type should keep coming late in a run, and a reused star should start its pull afresh.

Both faults probably come from state that is not reset or ranges that are not kept. The dice roll for objects likely depends on Plane.miles, and at high distance some types seem to fall out of its range. A pooled BonusScript likely keeps the magnet or pull state from its last pick-up, because waking it does not clear what the attract logic builds up. I would rather reset that state wherever a piece or bonus is woken from its pool than special-case the star when it is collected. The sibling fixes for the buffalo and temple layouts and the music volume follow the same idea: set state when the object comes into use, not once at build time.

The level test should pin both down. For obstacles, I set Plane.miles to 100, call rollDiceForObject and placeObject 40 times, and read the type from the middle part of each placed piece's cacheName. The count of distinct types should equal Terrain.maxObjects. After each placement the piece and any pick-ups it brought have to go back, or the pools drain, so a shared helper in Play that puts back the piece and the extra bonuses keeps this tidy. For the star, I wait until it leaves bonusesActive, then call AddBonus until the same instance comes back, removing the others. I place it 5 units off the plane's line, wait 0.06, and check it is still more than 90% of that distance away.